The appointment calendar form registers its static command handler using the `ContactForm` type and a `ContactHistoryForm` cast. These names don't describe what the object does and are inconsistent with the intended command-handler registration. The form should register through the proper handler type, matching the other forms and views.

Today `AppointmentCalendarForm` holds a static `commandHandler` typed as `ContactForm`. Its static constructor builds it with `typeof(AppointmentCalendarForm)`, a null cast to `ContactHistoryForm`, and a null cast to `ContactForm`. The object is really a per-type command/attribute registration, so those types are misleading. Once the handler type is `AttributeCommandHandler`, the old construction probably won't compile or resolve correctly. I'll retype the field and construct it with a null `MethodInvokeHandler` and a null `AttributeCommandHandler` parent. This form has no base registration to chain to, so both nulls stay.

This isn't a one-file fix. Every form and view follows the same pattern and needs the same retyping. That covers `TimeChartForm`, `RecordListForm`, `RecordMainForm`, `DetailForm`, and the `ChildView` subclasses. The views pass `ChildView.BaseRegistration` as the parent where most of them used to pass assorted other members. They also need `CreateInformationForm` to return `RecordInformationForm`, and the `ChildObstacle` references become `DirtyTracker`. Overload resolution depends on the explicit casts, so I keep them. A test should confirm that the calendar form's command context still resolves after its static constructor runs.